Keeping a finger on the screen while the snake is out makes it attack again and again: each time it settles back into idle or flaring, the held touch starts a new attack. A touch should give exactly one attack. Also, when the snake leaves the flare loop, the flare-out animation gets cut off by idle instead of finishing first.

The attack branch checks only that there is one touch, the snake is out, and `idle_alt`, `flareIn`, `flareOut` or `flareLoop` is playing. Since `playSnakeAttack` queues `idle_alt` after the attack, a held finger meets the condition again as soon as idle resumes, and the attack repeats. Requiring `Input.GetTouch(0).phase == TouchPhase.Began` ties the attack to the start of a touch, so it fires once per press. This is simpler than tracking a flag across frames. One edge case: a touch that begins while some other animation plays will not attack later, even if the finger stays down. I'll update the comment to say this.

Further down, when `flareLoop` is playing, the code cross-fades to `flareOut` and then immediately cross-fades to `idle_alt`. The second fade overrides the first, so `flareOut` never really shows. Using `CrossFadeQueued` with `QueueMode.CompleteOthers` lets `flareOut` finish before idle starts. A test should touch once, switch the touch to Stationary, run past the attack, and check that `idle_alt` is playing and `attack` is not.